On the social page, tapping the picture or the frame button does nothing, so players cannot change their avatar or frame. On the tournament page, the rules button does not open its help either. These buttons should open their popups, and a test should show that they do.

The player setup code already wires the leaderboard page's buttons through LeaderboardPage, but the social page gets no click handlers. Its avatar, frameButton, userNameButton, fbButton, askForButton and inviteButton therefore sit there inert. I'll add a SocialPage step alongside LeaderboardPage that hooks each button to the page's own handler: OnPictureChangePressed, OnFrameChangePressed, OnInputPressed, OnFbButtonPressed, OmAskForPressed and OnInvitePressed. The odd spelling of OmAskForPressed is unclear, but the page's method carries that name, so I use it as is. I wire all six now rather than only the two I test, so the page isn't left half-working. The page is passed as list[3]. That index probably needs a check against the page order.

For tests, I want one that goes to the social page, taps avatar and checks for PopupAvatars. Then it closes that popup with ClosePU(false) and runs a second so the close can finish. After that it taps frameButton and expects PopupFrames. A second test taps rulesButton on the leaderboard page and expects PopupLeaderboardHelp. Opening the name entry and the Facebook flows probably pulls in more than a screen check can show, so I leave those out.